Caching of QueryByFirstName on the order query service ignores paging. Once one page is cached for a first name, every later request for that name gets the same result back, whichever page it asks for. Each page of a first name should be cached and returned on its own, so paged queries return the correct rows.

Today QueryByFirstName carries a CachableAttribute whose Key is "OrderQueryService_QueryByFirstName_{0}". With no KeyPath, BuildKey formats only the first argument into the key. So "aaron" page 0 and "aaron" page 1 share one entry, and the second request is served the first page's result. This did not matter while the data provider ignored pgInfo, but now that it fetches a real page with OFFSET/FETCH, the stale entry returns wrong rows.

I'm adding {1} to the key, so it becomes "..._{0}_{1}". This works because BuildKey now passes all arguments to string.Format when KeyPath is null. It also relies on PagingInfo being a record, whose ToString prints its values, so different pages give different keys. I don't want a KeyPath here, because that can only name one value. The test should check that a different first name and a different PageIndex for the same name both miss the cache.